When an album has no folder segments relative to the scanned top folder, saving it uses the album's raw name as the folder name. A name like "Paris / Rome 2023" then creates nested or invalid folders. Album folders should be named after the album, with the characters a folder name cannot hold replaced.

In both save paths of this view model, the code takes the segments from GetAlbumSegmentsRelativeToScanTopFolder and combines them into a relative path. When there are no segments, it falls back to album.Name, or "Unknown Album", and passes that straight into Path.Combine with targetBaseFolder. A slash in the name turns one album into several nested directories, and other disallowed characters can make the save fail. The fix is to run the fallback name through SanitizeFolderName, the same helper used elsewhere for album folder names. That keeps folder naming consistent wherever a name becomes a path. I leave the segments branch alone, since those segments come from existing folders. The "Unknown Album" default also goes through the helper, which is harmless.

The same raw-name pattern probably appears where DestinationFolderPath is recomputed for child albums, inserted albums and sub-albums without their own folder. Those places need the same treatment, and the sub-album creation and save paths should treat an empty DestinationFolderPath like a missing one, not only a null one. Tests should check that "Rome / Lazio" maps to "Rome _ Lazio", and that a nested sub-album named "Day 1/2 Beach" ends up under a sanitized parent folder.